The second parameter of the presence-update helper is named `aop` even though it holds the 10-Code, while the first parameter carries the area of patrol. That name misleads anyone reading or calling the method. The parameter should be named for what it holds, and the doc comment should match. Behaviour stays the same.

Right now updatePres(string place, string aop) puts `place` into Details as "Area Of Patrol: …" and `aop` into State as "10-Code: …". So the parameter called `aop` carries the 10-Code and not the area of patrol, which is the reverse of what its name says. The summary comment repeats the mix-up by saying aop fills the "10-Code" line. The example call ("Off Duty", "10-7") already shows the second argument is a 10-Code. The fix is to rename the parameter to tenCode and change the comment to match.

This is a rename only. Callers pass arguments by position, so they probably need no change, though any call that uses a named `aop:` argument would break. That is worth a search. The strings, the Assets block and the SetPresence call all stay the same. A test, if one exists, should check that ("Off Duty", "10-7") still gives Details "Area Of Patrol: Off Duty" and State "10-Code: 10-7".